The LandXml export code no longer builds against the project's current resources. It refers to a data-format identifier and an export-timing log message that do not resolve here. Both export paths should compile again and still label their export result with the LandXml data format, so callers and downstream format checks keep seeing the right value.

Both export paths build an ExportResult and set its DataFormat from LandXmlResources.DataFormatIdentifier. One path opens the file in a folder; the other takes a path and a code table and always creates a file for a valid code table. After landXmlFile.Export(context), the first path also logs the elapsed stopwatch time through HeXml16DataExport.Logger, using LandXmlResources.LogTimeForExport. None of these names resolve in this build. The project's strings live in Properties.Resources, and neighbouring export and import files are moving from a bare Resources to that class as well.

For DataFormat I'll use the fully qualified Alrinor.Sprout.Data.LandXml.Properties.Resources.DataFormat_LandXml. Full qualification avoids ambiguity with other Resources classes in the namespaces these files import. For the timing log, adding a new resource string and picking a logger just for this one line seems wrong. Instead I'll put the line under the OTHER_DOMAIN_VERSION conditional, as sibling files do. The stopwatch still restarts and stops, and HasDataExported is still assigned; only the log output goes away. The file-extension handling through FileUtils.TryAddFileExtension stays as it is. A test should check that both paths report DataFormat equal to the resource value, and that HasDataExported still reflects what Export returns.